The report overdue-state cache can be read on one thread while another thread is writing to it. Lookups of a report's overdue state and existence checks are currently made without the lock that writes and the count already take. Under concurrent load this can give wrong results or throw. Reads need the same protection as writes so the cache behaves correctly.

Today GetOverdueState and ContainsReportId go straight to _reportStatusDicitonary with no synchronization. The doc comment on them even says these reads take no lock, while writes and the count do. A plain Dictionary is not safe to read while another thread mutates it. A read that overlaps a resize or insert in SetValueInDictionary can return garbage, throw, or in bad cases spin. So the reads have to serialize on the same LockDictionary object the writers use. Wrapping each read body in lock (LockDictionary) is the smallest fix and keeps the existing locking scheme consistent. Switching to ConcurrentDictionary would also work, but it means changing every writer too.

Returning from inside the lock is fine, because the lock is released on exit. GetOverdueState still throws if the key is missing. Callers that check ContainsReportId first and then call GetOverdueState still have a gap between the two calls. That probably needs a later look, perhaps with a TryGetValue under one lock. I'll update the comment. A stress test with parallel reads and writes should see no exceptions.